In the Excel merge routine, the first workbook in the list is the target that every later workbook's sheets are copied into. Its locals are named with the misspelled prefix "famirly": the file info, its path, the Excel application, the workbook and its sheets. The misspelling hides what the object is, makes the code hard to search and review, and will be copied into new code. Please rename these locals so they clearly describe the workbook that everything is merged into. Merging, save path and console output must not change at all.

The method takes an array of FileSystemInfo entries, returns early if it is empty, and treats fsis[0] as the destination workbook. It derives mFile from the part of that file's name before the first underscore. It computes fFile by stripping mFile and the extension from the name. It opens the file in its own Excel.Application and keeps its Sheets collection. In the try block, the code works from the second workbook onward. For each worksheet it looks up the sheet with the same name in the destination, selects a target range under the existing used rows, and activates the destination workbook before pasting. Finally it rewrites the path, swapping "压缩文件" for "合并文件", saves, and prints the path. The finally block closes the destination workbook, quits its application and releases both COM objects.

All of this hangs off identifiers spelled famirlyFSI, famirlyFile, famirlyExcelApp, famirlyWorkBook and famirlySheets. The word is unclear and looks like a misspelling. It does not describe the role of the object, which is the base workbook that receives the other workbooks' data. I'm going with the "base" prefix: baseFSI, baseFile, baseExcelApp, baseWorkBook, baseSheets. That name is short and matches what the code does with fsis[0]. I considered "target" or "merged", but "base" fits better. The object is both the starting file and the source of the output name, and it is saved to a different path rather than overwritten.

This is a purely local rename. All five are locals of this one method, so nothing outside it should depend on them. Still, I'll search the file for any leftover "famirly" in other methods or comments. I should also check whether something like a "base" local already exists in this scope that could collide. The per-iteration names (excelApp, sheets, worksheet, worksheet1, range1, range3) stay as they are. Renaming them too is tempting, but I'd rather keep this change narrow.

The edge cases are in the expressions that mix renamed names, so each use has to map over exactly. The Split('_')[0] on the FSI name, the Replace with the FSI Extension, and the reassignment of the file path have to keep their order. The path is first replaced using the prefix and mFile + fFile, then the folder name is swapped. The Activate call inside the loop must still target the base workbook. The finally block must still close and release the base workbook and application, not the per-iteration ones. The cast of baseFSI to FileInfo keeps its existing behaviour. No string literals change, so the console output stays byte-for-byte the same.

Nothing else in the project should need editing, since the change stays inside the method. A rebuild would confirm that no reference to the old names remains. Any stray use would be a compile error, which makes the rename fairly low-risk.

For verification, a run over a small folder of split workbooks should show the behaviour is identical. The output file should land at the same rewritten path under the "合并文件" directory, and each sheet should contain the same appended rows as before. No Excel process should be left running afterwards. Comparing the merged output from before and after the rename is the simplest check.